Applying an annotation package has three problems. Removing a package's annotations from a target also removes annotations that other packages put on the same target with the same annotation type. Generated scripts break, or change meaning, when an annotation name, description or attribute value contains a quote, a backslash, a line break or another control character. And when an existing annotation is updated from XML that has no table attributes, its old table values stay instead of being cleared. Each package should touch only its own annotations, any text should come through unchanged, and updates should fully match the XML.

In the deletion pass, the loop over the grouped keys takes the annotation type name from `lKey.Item1` and destroys everything returned by `lKey.Item2.GetAnnotations(lAnnotationTypeName)`. That call returns every annotation of that type on the target, whatever its origin. The package's own annotations for that key are already grouped in `lModelAnnotations`. So when two packages annotate the same object with the same type, uninstalling or re-applying one wipes out the other's. The fix is to iterate `lModelAnnotations[lKey]`, the package's own group for that type name and target, and I'll update the comment to say so. Filtering the target's full list by some ownership check would rebuild what the lookup already provides.

The script generator builds source text by pasting XML content straight into double-quoted literals. This happens in the create path where `lAnnotationName` and `lAnnotationDescription` are read, in the update path that emits `.Name = "..."` and `.Description = "..."`, in the append path for annotations past `lCount`, and in `ToModelValueScript`, which embeds `pInnerText`. A description with a newline, very common in XML `InnerText`, or a name with a `"` produces a script that does not compile or that parses into something else. Escaping belongs at the point where text enters a literal. Cleaning the XML on load would change stored data and still miss values fetched later.

I'll add one private static helper, `EscapeScriptString`, and route all four spots through it. It doubles backslashes, escapes double quotes, and writes any `Char.IsControl` character as a `\u` escape with four hex digits. U+2028 and U+2029 get the same treatment because they act as line terminators and would also break a literal. Every other character passes through unchanged, so ordinary text renders the same. Using `\u` for all control characters is simpler and more uniform than special-casing `\n`, `\r` and `\t`. Descriptions already fall back to `""` via `?? ""`. Whether `XmlHelper.GetAttribute` can return null for a missing `Name` still needs a look, because the helper iterates its input and would throw on null. The declaring type and attribute-definition names in `ToModelValueScript` stay unescaped, since they are type identifiers and not free text.

In the update path, each existing annotation gets its name, description and attributes set, then `_AddTableAttributes` runs. If the XML annotation has no `TableAttributes` node, the generated script probably emits nothing for table values, so whatever the model had before survives the update. That makes the result depend on prior state rather than the XML. When `SelectSingleNode("TableAttributes")` is null, I'll emit a `SetTableAttrValues` call with a new empty `List<AttrValue[]>` before `_AddTableAttributes`. That explicitly resets the table. I'm limiting this to the update loop, because freshly created annotations start without table values anyway.

I expect no other files to need edits. Everything is private to this generator or inside existing methods, and `ToModelValueScript` keeps its signature. Its callers just start getting escaped output. One thing to confirm is that destroying objects while enumerating `lModelAnnotations[lKey]` is fine. If that is a lookup grouping, it is a materialized sequence, which is probably safer than enumerating a live model collection.

Tests should cover several cases. Two packages put annotations of the same type on one target, and removing one package leaves the other's annotations in place. A name containing `"` and `\` and a multi-line description survive a full generate-compile-run cycle unchanged, including through the create, update and append paths. An attribute value with a quote or a tab round-trips through `ToModelValueScript`. An existing annotation that had table values, updated from XML without a `TableAttributes` element, ends up with an empty table.